The character script has small readability problems that make the balloon hand-off hard to follow. A fully qualified Random call is used where the short form is enough, and SetActive is reached through a redundant gameObject hop on the balloon. Worst, the temporaries in the balloon pickup are named num and temp, which hides what they hold. Behaviour must not change. This is part of a wider tidy-up across the game's scripts.

In CharacterScript the skin roll calls UnityEngine.Random.Range, while other scripts in this cleanup call plain Random.Range. Shortening it is only safe if nothing in this file's using directives makes Random ambiguous, such as an import of System. I still need to check that before relying on it. The balloon is switched on and off through baloon.gameObject.SetActive, and that hop is redundant when the field is already a GameObject, which is probably its type. I must confirm the declaration is a GameObject and not a Transform or another component. If it is a component, baloon.SetActive will not compile, and then the field type has to change and the prefab reference has to be reassigned. rope stays as it is.

In the pickup branch, main.GetBaloon(ref num) returns a sprite and writes out the index of the workshop that supplied it. That index is then used to look up main.workshops for SampleAnimalAssPos. I will rename the two temporaries to sprite and workshopIndex so the link is obvious. The name sprite already exists as a local in the reset method, but that is a different scope, so there is no clash. Nothing observable should change. A reasonable check is a playthrough that confirms the balloon and rope appear together and that the rope end still sits at the chosen workshop's sampled position.